The grid on the school-averages form shows four columns: school, class, unit and average score. The code fields and column Name values behind those columns do not match what they show. The column that shows the school is called classname. The class column is called studentname, the unit column costtime and the average column score. Anyone who reads this form, or looks up a column by name, gets misled. I want each column's field and Name to describe its own data, in line with the other grids in this project. The grid's look and behaviour should not change.

Today the designer code for this form declares four DataGridViewTextBoxColumn fields named classname, studentname, costtime and score. Their DataPropertyName values are "schoolname", "classname", "unitname" and "average", and the headers are 学 校, 班 级, 单 元 and 平均分. So the binding and the headers are right, and only the identifiers are off by a slot or belong to another grid. The set of names looks carried over from a student-results grid. The field named classname even binds to "schoolname", while the next field binds to "classname". That is a trap for anyone who adds code by reading the names.

The fix is a pure rename. Each field gets a name taken from its data property, with a Column suffix: schoolnameColumn, classnameColumn, unitnameColumn and averageColumn. I change the declaration, the construction in InitializeComponent, the entry in Columns.AddRange and the property block for each one. I also change each column's Name string to the new identifier, so a lookup through Columns["..."] matches the field. Every DataPropertyName, HeaderText, ReadOnly flag and Width stays as it is. schoolnameColumn keeps width 150 and unitnameColumn keeps 170. The order in AddRange stays school, class, unit, average, so the user sees exactly the same grid.

I add the Column suffix instead of reusing the bare data names, such as classname. A field called classname that sits next to DataPropertyName "classname" is fine in itself. But this file already shows how badly bare names drift. The suffix also keeps the fields from reading like data values, and it makes clear they are column objects. Related forms get similar cleanups. One grid now uses subjectname, total and score. Another uses truename, score and modifydate, plus evaluateColumn and viewColumn for its button columns. So both styles now exist in the project, and the suffix form fits these four columns well.

The main risk is code outside InitializeComponent that still uses the old names. A field reference such as this.classname or this.score would fail to compile, and that is easy to catch. A string lookup such as Columns["costtime"], or a check on e.ColumnIndex against a Name, would compile fine and then quietly find nothing at runtime. I still need to search the rest of this form's code for the old strings "classname", "studentname", "costtime" and "score". The search must not hit the DataPropertyName "classname", which is a data field name and is not being renamed. If the designer has a .resx entry keyed by the old column names, that needs a look too. I would also check that the designer reloads the form without trouble.

Nothing about the data changes. The DataTable or list bound to the grid still has to supply schoolname, classname, unitname and average, as it does today. A row that lacks one of these still shows an empty cell, as before.

A test should bind a small table with those four fields. It should check that the grid has four columns in this order. Each Name should be schoolnameColumn, classnameColumn, unitnameColumn or averageColumn. The headers should still read 学 校, 班 级, 单 元 and 平均分, and the values should show up under the right headers. It should also check that looking up a column by each new Name returns a column and not null.